Deleting a dynamic control through a control reference that has no owner panel does not reliably report the standard invalid-reference error. Callers need a clear, consistent NI error in that case, and a test should guard the behavior so it does not regress.

The test class for proxy factories today only checks that the proxy manager resolves factories by proxy kind from the MEF exports. Nothing covers what the control-reference exports do when they get a reference that is not attached to a panel. The interesting case is ControlReferenceExports.DeleteDynamicControl called on a freshly constructed ControlReferenceProxy, which has no owner panel. It should refuse with the invalid-reference error instead of dereferencing a missing panel or failing silently. Whether the export already throws, or needs a guard added, is something I still have to check in its body.

The test I want asserts that the call throws NIErrorException. Asserting on the exception type rather than a specific error code keeps the test simple. I also update the class summary so it mentions this second responsibility, and bring in NationalInstruments.Core for the exception type. Nothing else in the file needs to change.